The report builders in ReportWebService keep fee-row values in local variables whose names do not match their contents. In this fee report, the variable that holds the row's FeesDueDate is called strFeesName, and the one that holds the Dosage value from the fee memo is called strDebtsYeardeta. Sibling report builders have the same kind of misnaming. Anyone reading or changing the period ("qj") or usage ("yl") columns is misled. The variables should be named for what they hold, consistently across the report builders, and the report output must stay exactly the same.

The loop over fee rows declares a set of string locals before iterating. Each pass reads RoomSign, StanMemo, CostName, FeesDueDate, FeesStateDate and FeesEndDate. It pulls StartDegree, EndDegree and Dosage out of the memo with AppGlobal.GetStanMemoValue. The FeesDueDate string goes into strFeesName. When it is non-empty, it is turned into Qj in "yyyy年MM月" form. Later, the "qj" column is built again from strFeesName as a two-digit year plus month, in two separate else branches. The Dosage value goes into strDebtsYeardeta and is written to the "yl" column. Neither name says what the variable holds. "FeesName" suggests a fee label rather than a date, and "DebtsYeardeta" has nothing to do with dosage. That makes the period and usage logic hard to follow.

I plan to rename them to strFeesDueDate and strDosage. These match the source column and memo key. They also match the names the sibling report builders are settling on, since those builders are getting the same cleanup: sAge becomes sFeesDueDate, strStan becomes strDosage, and month labels are called strFeesMonth. I could pick some other descriptive name, or restructure the loop. But a pure rename that uses the field names keeps the builders readable side by side, and it is the smallest change that cannot alter the output. Before renaming I should confirm that strFeesDueDate and strDosage are not already declared in this method's scope. A clash would break the build or change which variable is read.

This is a rename only, so every existing quirk stays as it is, and I should not fix any of them along the way. Qj is assigned only when the due date string is non-empty, so it probably carries over the previous row's value when a row has no due date. The two else branches call StrToDate on the due date string with no emptiness check, exactly as they do now. Whatever StrToDate returns for an empty string, the rename does not change it.

Every reference has to move together. That means the declaration, the assignment from FeesDueDate, the emptiness check, the Qj conversion, both "qj" expressions, the Dosage assignment, and the "yl" assignment. A missed reference to the old name would fail to compile, which is a useful check. I will also search the file for any other use of strFeesName or strDebtsYeardeta outside the hunks I am touching.

A test should confirm that the output is unchanged. Feed the report the same fee rows, including one with an empty FeesDueDate and one with a memo that carries StartDegree, EndDegree, Dosage and Price. Then check that the qj, qd, zd, yl and ddj columns match, row for row, what the report produced before the rename.